The promotion model cannot describe everything the basket's promotion logic needs. It has no record of prior use, no upper bound on the eligible sale total, no promotion kind and no link to a cancelling promotion. Promotion handling elsewhere needs these facts to decide which promotions apply.

The promotion model currently carries branch ids as a string plus the product list, the invalid product codes and the branch id list. Those lists stay null until assigned. The basket code probably wants to filter on prior use, an upper sale limit, a promotion kind and a cancellation id, and it has nowhere to read them from. No database column backs the usage count or the limit, so I give them defaults that keep behaviour neutral. Onceki_Promosyon_Kullanimi stays 0, which the basket treats as unused, and Maksimum_Tutar defaults to double.MaxValue so no sale total is excluded. I mark them Browsable(false), like SubeIdler, so grids don't show them.

For the kind I use an enum rather than an int flag. 0 stays the ordinary promotion, and the only named member is Hizmet_PromosyonVazgeç = 1, so new promotions default correctly. The callers still need a look so they can set PromosyonTipi and Promosyonlar_Iptal_Id. A test should confirm that a fresh instance has usage 0, limit double.MaxValue and kind 0.